The clock control's date code is hard to read. The fields holding the day and month names shown in the dot-matrix cells are called _ddd and _mmm. The locals holding the full names in BuildDate are ddd and mmm. These names mirror format strings rather than saying what they hold, and the dimmed-LED brush in the seconds and minutes rims is called dimtBrush, which reads like a typo. I want these given clear, descriptive names so the date-building and painting logic can be followed at a glance. Behaviour must stay exactly the same.

BuildDate fills two fields from _time, once for the day and once for the month. For the day it formats "dddd" in either the current or the invariant culture, depending on _showDateNationalFormat. It round-trips the result through Latin-1 and falls back to the invariant name if a '?' appears. It then picks either that full name or a "ddd" abbreviation, depending on _showDateInLongFormat. After that, a full name of three characters or fewer replaces the abbreviation outright. Otherwise a "." is appended when the full name is longer than the abbreviation. The month follows the same pattern with "MMMM"/"MMM" and a four-character threshold. The paint code later indexes into the two fields, character by character, to fill three day cells and four month cells, drawing blanks past the end.

The problem is naming. The local full-name variable ddd and the field _ddd differ only by an underscore, yet one is the full name and the other is what is displayed. The comparison fullLength > shownLength is the heart of the "." rule, and it is easy to misread when the two names are that close. The same holds for mmm and _mmm. I'll rename the fields to _dayName and _monthName, since that is what the cells show. I'll rename the locals to fullDayName and fullMonthName, because they always carry the "dddd"/"MMMM" form after the Latin-1 fallback. The XML doc comment on BuildDate mentions the old field names, so it has to be updated too.

I considered restructuring BuildDate at the same time, since the day and month halves are near-duplicates and could share a helper taking the format strings and threshold. I'm not doing that here. The thresholds differ (3 versus 4), the indentation of the culture ternaries differs slightly, and folding them together is a behavioural refactor that deserves its own review. A pure rename is mechanical and can be checked by eye.

In the seconds and minutes rim painting, the local brush for unlit LEDs is dimtBrush. I'll rename it dimmedBrush in both blocks to match _dimmedColor, which it is built from. Each is scoped to its own lock block, so there is no clash. Alongside this, the segment-mask code in the seven-segment file passes i to Math.Pow with a redundant (double) cast. The int converts implicitly, so I'll drop the cast there. The value produced is unchanged.

Everything else must follow the renames. The draw loop that reads _ddd.Length and _ddd[i] becomes _dayName, and the month loop becomes _monthName. The fields are private, so nothing outside this class can reference them. I'll still search the project for any remaining _ddd, _mmm or dimtBrush after renaming, in case another partial part of the class or a designer file uses them. No bounds, comparisons or format strings change. The <= 3, <= 4 and > checks stay exactly as they are.

A test should pin down that output is identical. For the day, "Monday" under the invariant culture with the short format gives "Mon.". For the month, "June" stays "June" and "January" becomes "Jan.". With long format on, the full names come through unchanged. A culture whose names do not fit Latin-1 still falls back to the English names. The day and month cell drawing should show the same characters and blanks as before.